The task type MODUŁ_PLATFORMY_SPRZEDAŻY ends up in the TypZadania column of the Zadanie table in a form that the update scripts do not recognise. It should be stored as "ModulPlatformy", without Polish diacritics, so that the scripts find these tasks when selecting by type.

The existing test saves a Zadanie, reads it back with PobierzPojedynczy and checks that TypZadania equals TypZadania.MODUŁ_PLATFORMY_SPRZEDAŻY. That only proves the enum survives a round trip through our own mapping. It says nothing about the raw value that lands in the database, and the raw value is what the update scripts read. So a mismatch in the stored name slips through unnoticed. The fix is probably an explicit mapping of the enum to its stored name. I still need to check how that mapping works now, and whether other enum members need the same treatment.

This file only gets a test, but it is the one that matters. Next to the round-trip check I read the column directly with PobierzWgSqlSkalar using SELECT TypZadania FROM Zadanie and assert it equals "ModulPlatformy". The query has no WHERE clause, so it depends on this test inserting only one Zadanie. I keep the round-trip assertion too, because the enum must still read back the same after the stored name changes.